Canceling a download under Mono can crash and close the whole application. Today the worker thread is aborted first and only then gets its priority and background flag changed. Cancellation must stop just that download and leave the app running on Mono as it does on .NET.

In the cancel path, the code marks the client handle Canceled and calls Abort on item.WorkerThread. After that it sets the thread's Priority to BelowNormal and IsBackground to true, all inside a try whose catch swallows failures. The trouble is the order. Once Abort runs, the worker may finish right away by handling ThreadAbortException and reporting Canceled. On Mono, setting Priority on a thread that has already ended kills the process. The catch cannot prevent that, because it is not an exception the catch gets to handle.

The fix I plan is to set Priority and IsBackground first, while the thread is surely still alive, and call Abort last. Wrapping the setters in an IsAlive check would still race with the thread ending. Reordering removes the race entirely. I will also update the comment to explain why the order matters. A test should cancel an active download under Mono and check that the process survives and the item ends up Canceled.